Returning from the main menu to the game-save chooser sets the save-slot window's state through an unrelated splash-screen constant. It only works because the two values happen to coincide. The return action should target the save-slot window's own choose-game-save state directly, so it can't silently break if either value changes.

When ACTION_GAMESTATE_MAINMENU_RETURNTOCHOOSEGAMESAVE fires and the current app state is cAppState_MainMenu, the handler calls state_Set on cWindow_MainMenu_GameSaveSlots.mSpecificClassInstance. It passes ACTION_GAMESTATE_SPLASH_LOADRESOURCES, an action-manager constant for splash loading. The comment admits this lands on the right window state only because both numbers are 10. Renumbering either the action constants or the window's states would quietly send the window into the wrong state, with no compile error.

The fix is to pass the window's own STATE_CHOOSE_GAME_SAVE constant and drop the comment. I could keep the coupling and add a second "must match" note, but the value the code means to express already has a name on the window class. I still need to confirm that STATE_CHOOSE_GAME_SAVE exists and holds the state the splash constant was reaching. The return-true path and the main-menu guard stay as they are. A test should trigger this action from the main menu and check that the save-slot window ends in STATE_CHOOSE_GAME_SAVE.